When the item status for a slot is computed from an id that the master data does not have, such as the -1 of an empty slot, an item is still built for it. Screens that show slots, like the mansion quests' parties, should treat such a slot as empty and not trip over it.

Today calcItemStatus builds a new u_item straight from SlotKindToItemType(kind), the iid and the level, with no check that the id exists. An empty slot carries -1, and a weapon or ability id that MasterData.UnitWeaponData or UnitAbilityData lacks probably ends in a failed lookup or a broken item somewhere further on. The dictionaries can also be null if the master data is not loaded yet. So I return null up front when the kind is Weapon or Ability and the matching dictionary is null or lacks the id. Other kinds go on as before.

Returning null, rather than a placeholder item, tells callers plainly that the slot is empty. The catch is that each caller must now handle null, so every use of calcItemStatus needs a look. A test should open a party with an empty weapon or ability slot, for example on the way into a mansion quest, and check that EngineLoop.Errors stays empty.